In the cruise-state Debug endpoint, the list of test messages is named `hexs`, but it holds plain text lines such as `task_begin: tid=5`, not hex strings. The misleading name should go so that the debug helper reads correctly, in line with the other naming cleanups.

The Debug method builds a list of `task_begin`, `route_begin`, `route_end` and `task_end` strings and sends the one at index `step` through a `CruiseStateSender`. The variable is called `hexs`, which suggests hex payloads like the ones the hex `Validate` helper checks. These are readable status lines, so the name invites someone to run them through hex handling by mistake. Naming it `messages` says what it holds, and it matches the wording used where the real run calls `Send` with the same formats.

This is a rename of a local variable only. Its two uses are the declaration and the index in `Send`, and both change together. Nothing outside the method can see the name. The `ApiTest` parameters, the message texts, the way `step` indexes the list (an out-of-range step still throws as before), and the Close-then-return flow all stay as they are. A test only needs to confirm that a given step still sends the same string and returns the sender's result.